AdaptiveMediaSource and its sibling classes in Windows.Media.Streaming.Adaptive do not build. Their members read a wrapped object reference and a per-interface view table that nothing declares. There is no way to wrap a native object reference when a native instance is marshaled in. Inequality, which C# requires alongside equality, is probably missing too. The file also imports a namespace that likely no longer exists. AdaptiveMediaSource should compile and wrap a native object, and its IMediaSource, IAdaptiveMediaSource2/3 and IDisposable members should reach the native object. Other classes in this namespace need the same treatment.

The class body already depends on state it never declares. The pointer helper is documented as returning _inner's pointer when set and the native object's pointer otherwise. Each AsInternal overload indexes _lazyInterfaces by an interface Type, casts the entry to the matching Lazy and reads Value. Dispose, GetCorrelatedTimes and the nullable TimeSpan properties all go through those overloads. Nothing declares _inner or _lazyInterfaces, and no constructor fills them, so marshaling has nowhere to hand over a native AdaptiveMediaSource.

I will declare _inner as an IObjectReference that starts null, and _lazyInterfaces as a readonly Dictionary from Type to object. Then I add an internal constructor that takes an IObjectReference. It queries the reference for the IAdaptiveMediaSource IID, resolved through GuidGenerator.GetIID on the helper type, and stores the result in _inner. The sibling classes each get the same kind of constructor. The ones with versioned interfaces build their tables from MakeInterface helper methods. For AdaptiveMediaSource I will write each Lazy inline as a lambda that creates a SingleInterfaceOptimizedObject for that interface, using _inner or, if that is null, NativeObject. I still need to check whether this class already has equivalent helpers. The table needs four entries: IMediaSource, IAdaptiveMediaSource2, IAdaptiveMediaSource3 and IDisposable. Each key must be the exact Type that the matching AsInternal overload looks up. If one is missing, the lookup throws KeyNotFoundException, and the fault only shows when that member is first used.

Two smaller members go in next to these. The class probably defines operator == somewhere else, and C# rejects a type that declares == without !=. So I will add != as the negation of ==, which keeps the two consistent without new comparison logic. The ICustomQueryInterface path probably asks IsOverridableInterface about each IID. A sealed class has nothing a derived type could override, so that method returns false for every Guid. I will confirm against the GetInterface implementation that this is the signature it calls.

The using of System.Runtime.InteropServices.WindowsRuntime has to go. That namespace probably is not available on the target framework, and nothing here seems to need it, though I will check that no remaining identifier resolved through it. I will also write every System reference in this file as global::System. That covers the IDisposable in the base list, the Lazy casts, the InterfaceTag type arguments and the Nullable<TimeSpan> properties. Inside a Windows.* namespace, a bare System could bind to a nested namespace of that name if one exists. The global:: prefix removes that risk and matches the style of the new members. The types themselves do not change, since global::System.IDisposable and System.IDisposable are the same type.

On edge cases: the lambdas capture this and run only on first Value, after the constructor has set _inner, so _inner is populated by then. The ?? NativeObject fallback only matters on paths where _inner stays null. If the object reference does not support IAdaptiveMediaSource, As throws at construction. That is better than failing later on some member call. Lazy's default thread-safety mode means each view is built once even under concurrent first access. The other classes in the namespace get the same fields, constructor, inequality operator and IsOverridableInterface. The two without versioned interfaces get no table at all.

Tests should wrap a real AdaptiveMediaSource object reference through the internal constructor and check that != is always the negation of ==, including for null operands. They should check that Dispose reaches the native object through the IDisposable view, and that GetCorrelatedTimes and the seekable-window properties resolve through IAdaptiveMediaSource3 without missing-key failures. Casting to IMediaSource should work. IsOverridableInterface should report false for any IID, and repeated reads of each view should return the same cached instance.